The game manager script is hard to read and review. The game-clear handler and the routine that builds the share-to-Twitter message declare locals as `default(...)` and only assign them on the next line. They wrap values in casts like `(object)` and `(float)` that the compiler would apply anyway, and they copy the rank and difficulty into throwaway aliases before comparing them. I want this code tidied into plain, idiomatic C# so it is easier to follow and to change later. The clear-time text, the rank label, score saving and the tweet text must all behave exactly as they do now.

Both methods I'm touching do the same work in a roundabout way. The game-clear handler reads the elapsed seconds from `timeText.text` with `UnityBuiltins.parseInt`. It splits that into minutes via `Mathf.Floor((float)time / 60f)` and seconds via `time % 60`, and zero-pads single-digit seconds. It looks up the rank with `scoreManager.getRankingOf`, picks a label, saves the score when the rank is non-zero, and writes the result to `clearTimeText`. The tweet method repeats the time formatting. It maps the difficulty to a name, building a "Custom(...)" string from `map_size` and `mine_rate`, and assembles the URL it opens. The noise comes from declaring locals as `default(int)`, `default(string)` or `null` and assigning them later. There are explicit `(object)` casts on the int arguments to `RuntimeServices.op_Addition` and on every `settingsScript.values[...]` key. There are also alias copies, `rankValue` and `value`, whose only job is to be compared. Why the code has this shape is unclear, but none of it carries meaning.

I'll collapse each declare-then-assign into a single initialized declaration and compare `rank` and `difficulty` directly. I'll also drop the casts where an implicit conversion does the same job. `time / 60f` already promotes the int to float, so removing `(float)` doesn't change the arithmetic. Passing a string key to the hash indexer converts to object implicitly. I considered a bigger rewrite: string interpolation or `ToString("00")` in place of the `op_Addition` chains, or a shared helper for the duplicated minutes/seconds formatting. I'm holding back on purpose. This pass is meant to change no behavior, and swapping the concatenation mechanism could subtly alter how boxed values from the settings hash are turned into text. That belongs in a separate change.

The one spot that needs care is dropping `(object)` on int arguments to `op_Addition`. If that helper only has string/object overloads, the int simply boxes implicitly and the same overload is chosen. If it also has an overload taking an int or another numeric type, overload resolution could pick a different method. I still need to check the available overloads before relying on this. The same goes for the float `rate` argument in the other scripts.

Definite assignment is the other thing to confirm. `rankText` is now declared without an initializer, but every branch of the if/else chain assigns it, so the compiler accepts it. `mapText` and `mineText` were already declared uninitialized and are only read inside the custom branch, so nothing changes there. I'm leaving `url`, `difficultyName` and `score` initialized to null as they are. `difficultyName` stays null if the difficulty matches none of the known constants, and the URL concatenation is unchanged for that case.

The same cleanup naturally applies to the sibling scripts that follow this pattern. These are the settings canvas script, which does difficulty and flick-sensitivity comparisons and map data text, and the ranking screen, which does toggle selection and per-row time formatting. I'll make the same mechanical edits there so the style is consistent. Any other callers of `settingsScript.values` still need a look.

Tests should pin down output that doesn't change. A clear time of 65 seconds should render as "1:05", and 600 as "10:00". Ranks 1, 2 and 3 should produce "1st!! ", "2nd! " and "3rd! ". Rank 4 should produce "4th ", and rank 0 should produce no prefix and skip `setScore`. The tweet text should be identical for each named difficulty and for a custom map size and mine rate, so the "Custom(AxAxA, R%)" string comes out the same.